In the note month list, clicking a row's delete image (and likewise the awoke checkbox) acts on the first selected row instead of the row actually clicked. When other rows are selected, the wrong note is deleted or toggled. Clicking a row's control should affect that row only.

Right now SetAwoke and DelOne in dvUser's handlers pick their target with dvUser.SelectedRows[0].Index, and they bail out when SelectedRows is empty. The selection need not include the row whose cell content was clicked. Another row can be selected while the clicked one only holds the current cell, or nothing may be selected at all. So the confirmation message names the wrong date, the wrong note gets deleted, or the click does nothing. The old comment even admits that with several rows selected only the first one is toggled.

I'll switch both methods to dvUser.CurrentRow, guarding against null. A cell content click moves the current cell to that row, probably even when the selection doesn't follow. The event args' RowIndex would be more exact, but neither method takes it today, so using CurrentRow avoids changing their signatures and their callers. A test should save three notes, set the current cell on one row, select a different row, fire OnCellContentClick on column 3 of the current row, and confirm the deletion. It should then check that only that row's note is gone.